The wall's configuration type still comes back under the old descriptive categories (desktop or display-group, with or without partition). Each of the four combinations should instead report the matching wall mode under the product's own names, so callers and clients see one consistent set of terms.

The property decides the type from two facts: whether DisplayGroup is null and whether IsPartition is set. Today it returns DesktopNoPartition, DesktopPartition, DisplayGroupNoPartition or DisplayGroupPartition. The final throw of InvalidOperationException cannot really be reached, because the four branches cover every combination. I keep the same branch structure and only change what each branch returns: no group and no partition gives Design, no group with partition gives Collaboation, group without partition gives Wall, and group with partition gives VideoWall. Collaboation must be spelled exactly as the enum will declare it. That spelling is unclear, but I should not fix it here alone.

I append the new members to the enum rather than renaming the old ones. Stored or serialized numeric values probably depend on the existing ordinals, and appending keeps those values stable. The catch is that this property now produces different numbers. Any switch or comparison elsewhere that still checks the old members needs a look, or it will silently stop matching. A test should cover all four DisplayGroup/IsPartition combinations and check the exact member returned for each.